The shared OLAP types this panel code relies on now spell some enum members differently. The snapshot view values use "Over" in place of "Above", and the simple icon values spell "Gauge" correctly. The panel code still uses the old member names, so the project no longer builds against the updated types.

The ribbon should keep working exactly as it does today. Each calculation and icon choice should carry the matching value. The default calculation should still be the first real option after the heading label. Picking Gauge or Reverse Gauge should still show the same up, flat and down images.

Today the panel setup fills RCBSimpleCalculations with a heading label and then the calculation buttons. The "Updated above Current" button is tagged SnapshotViews.UpdatedAboveCurrent and becomes the selected item. The "Current above Updated" button is tagged SnapshotViews.CurrentAboveUpdated. RCBSimpleIcons gets buttons tagged with SnapshotSimpleIcons values, including Guage and ReverseGuage. Later, a Select Case on the chosen icon sets RTBIconDown, RTBIconFlat and RTBIconUp from ImageList16. Gauge uses indexes 132, 133 and 131. Reverse Gauge uses 135, 136 and 134. The old members no longer exist under those names, so every one of these references breaks.

The fix is to point each reference at the renamed member: UpdatedOverCurrent, CurrentOverUpdated, Gauge and ReverseGauge. I could instead ask for the old names to remain as aliases in the enums. That would leave two spellings for the same value and keep the misspelling alive. It is better to follow the rename everywhere it is used. The visible button captions are plain strings and do not depend on the enum names. Whether to touch them is a separate question from this build break, and they still need a look.

The rename spans more than this file. PowerWindow tags the same two calculation buttons and needs the same update. Other enums change in the same pass, and their callers need matching updates too. These include the segmentation events, the rank trend error event, the sparkline trend colours and their properties, and the query type used for SQL queries. I also need to check whether any code stores these enum values by name, for example through ToString into saved settings or documents. If it does, the old names would no longer parse. If the values are compared or stored numerically, nothing changes, because the underlying values are probably the same. I should confirm that against the enum definitions.

A test should check three things. First, each calculation button's Tag equals the intended SnapshotViews member. Second, after setup the selected calculation is the first button after the label, not the label. Third, choosing the Gauge and Reverse Gauge buttons puts the expected ImageList16 images on the three toggle buttons.